In melee mode every bot fires at the hero and at no one else, so a melee match is really nine or more bots against one player. The hero falls before he can take anyone down, and he always ends last on the clearance screen with no kills. A melee should be a free-for-all: bots of no team should fight each other as well as the hero, and the hero should be able to score kills. Those kills should then show on the clearance screen and add to the lobby's and the ranking's kill figures.

Today the match bot setup in PVPEnemyMgrComp gives each bot the team Good when it shares the player's team and Bad otherwise. When the player has no team, as in melee, that puts every bot on Bad together, against the hero alone. Each bot also keeps the stock ComponentSensors, which probably only senses the hero. The settle test records that outcome: the killer ranks first at 1/0, the hero is Item10 at 0/1 and rank 10, the record has one TotalDefeat, and the lobby and ranking kill figures stay at 12.

I will follow the approach the escape bots already use. I replace each match bot's sensors with PvPComponentSensors so it senses every fighter, and I give it TeamType.None whenever the player's teamType is None. Team modes keep the Good/Bad split exactly as before. The other fix the code suggests, giving each bot a distinct team, would be wrong for the gun king mode, which shares this path. It would also bend what Team means elsewhere. None already means "fights everyone", so it fits.

Once bots fight each other, the result is no longer fixed. Who wins, the ranks, and whether the hero dies all vary. So I cannot keep the exact rows, and I drop the TotalDefeat assertion, because a defeat is no longer certain. The hero still has to score, though, or the test proves nothing about the fix. I will not lean on the generic PlayMatch helper. Instead I pick btnTen, start the match, and hold the move rocker to the right with a drag of 180. I play until either the clearance shows or every living NPC is at an x below 0. If the match is still going, I drag the rocker the other way by 360 and play on until the clearance shows. Both waits are capped at 300. There is one edge case: the match may end during the first sweep, so the second drag only runs when the clearance is not shown yet.

On the clearance screen I take the text after sprOwn, which is the hero's row, and parse the number before the slash in lblKillInfo. The test asserts that this number is above 0 and that it equals the melee record's TotalKill. After return, the lobby's lblVictory must still read 1, since it counts fights. lblKill must read 12 plus those kills, and the ranking's lblScore must match it, with lblFightNum at 1.